The edit-input-binding window does not build: its checks for whether a binding belongs to the Main context use an enum name that does not match the type of the binding's context. The game has to build and run, and the window must still choose its rows by context.

The window makes two checks against KeyBindContext.Main. When the binding's InputContext equals Main, it adds the two modifier rows. When InputContext is anything other than Main, it adds the mouse-key row. The binding's InputContext property is probably typed as an enum called InputContext, so KeyBindContext probably fails to resolve and the build stops. The fix is to compare against InputContext.Main in both places and leave the row logic alone. Adding an alias type, in the way RunStatus gained alternate names, would only spread more names for the same thing, so I don't take that route.

The name InputContext is both the property and the enum. Inside this window, though, the bare name should resolve to the type, because the property belongs to the binding and not to the window. I still need to confirm that the window and its base class have no member of that name. I also want to search for any other references to KeyBindContext in the project. A test should pin down three cases. A Main-context binding gets both modifier rows and no mouse row. A binding in any other context gets the mouse row and no modifier rows. Both branches must never appear together for the same binding.